The private-key control that users fill in (key, confirmation and hint) cannot be exercised by the new dialog tests in the way a user would drive it. Its placeholder and text helpers are reached in a form the rest of the controls are moving away from, and it reads server "bad request" replies into a different error shape than the change-password flow. We want this control to behave exactly as before, but to share the same text-box helpers and the same error response model as its sibling controls, so the key-setup and error paths can be covered by automated tests.

Today the control sets up its three text boxes with this.SetTextBoxPlaceHolder, reads them with this.TextBoxGetText, and on Reset clears and re-shows placeholders with this.TextBoxSetText and this.TextBoxShowPlaceHolder. These read as extension methods on the control itself. When the key-setup request comes back with HttpStatusCode.BadRequest, the body is fetched with Utils.GetContent and deserialized as MessageContainer, then HTML-decoded with "<br>" stripped before it is shown.

The change-password control is being moved to static UIUtils helpers that take the owning control as the first argument, and the login flow now deserializes bad-request bodies as ErrorResponse. If this control keeps the old instance-style calls and the old MessageContainer type, it depends on helpers and a model that the siblings no longer use, which probably blocks the shared helpers from being consolidated and keeps two error shapes alive. The new dialog tests drive forms headlessly under xvfb-run, and I want every control they touch to go through one set of text-box helpers.

I am going to keep the shape of every call and only change how it is reached: UIUtils.SetTextBoxPlaceHolder(this, box, key, mask), UIUtils.TextBoxGetText(this, box), and so on. Passing this explicitly mirrors what the change-password control now does, so the two read the same. I could keep thin instance wrappers on the base control that forward to the static helpers, but that would leave two ways of doing the same thing, and the sibling control clearly drops them. For the error body I reference Proxy.Dto.Response.ErrorResponse by its qualified name, which avoids adding a using that might pull in another type with a clashing name; the other file imports it directly, so I should check whether a plain using works here too.

The arguments must carry over exactly. PrivateKey and PrivateKeyConfirm get '*' as their mask at setup while PrivateKeyHint gets none; on Reset the key field is cleared with '*', but the confirmation placeholder is shown with '\0', unlike the key field. I am not touching that asymmetry, only moving the call. FormValidate still compares the key with its confirmation before the hint checks, using ordinal, case-sensitive Equals, and GetFormData still fills EmailOptionsFormData from the same three reads. Focus still returns to PrivateKey after Reset.

The error path relies on ErrorResponse exposing a Message the same way MessageContainer did; I need to confirm that property and its serialized name match, otherwise mc.Message comes back null and HtmlDecode quietly yields nothing useful. The "<br>" stripping and HTML decoding stay as they are. I also need to check that no other caller in this project still needs the old extension methods or MessageContainer before either is deleted elsewhere.

Tests should pin down that placeholders show in all three fields on open, that TextBoxGetText returns an empty string rather than the placeholder text when a field is untouched, that a mismatched confirmation is the first error reported even when the hint is also bad, and that after Reset the key is empty, the confirmation and hint show their placeholders and PrivateKey has focus. For the server side, a bad-request reply whose message contains entities and "<br>" should surface in the dialog decoded and without the tags.